Several methods across the scoring code assign a result to a local variable and then immediately return it, or name a value only to pass it straight on. This adds noise without meaning. Return or pass the values directly so the code reads more cleanly, with no change in behaviour.

In this test-data helper, the method that builds the DTO maps `completeScoringDataSet` into a local `dto` and returns it on the next line. `CreateCompleteScoringDummyDataSet` builds a large `CompleteScoringDataSet` with a fresh `Guid.NewGuid()` into `dataSet`, then returns it after a blank line. Neither local is read anywhere else, so each is only a name for the return value. That is the same redundant-variable pattern I am removing elsewhere: the mapper factory's `mapper`, `firmwareVersion`, `fill`, `result`, `sample`, `offset` and `name`. I prefer returning the expressions directly over adding explanatory names, because the method names already say what comes back.

This is a pure refactor. The object initializer, the Guid comment and the mapping call keep their current content. The method returns the same kind of object, with a new Guid on every call. Existing tests that use these dummy data sets should pass unchanged. No new test is needed beyond checking that the mapped DTO is still produced.